The player profile is loaded from the PlayFab player manager when the game starts, but nothing writes it back when the game closes. Progress made during a session is probably lost on quit. The profile should be saved to wherever it was loaded from whenever the application quits.

Right now the loader's Awake logs in through PlayFabPlayerManager.Login(false) and takes PlayFabPlayerManager.PlayerProfile into its profile field, and there is a static Reload. The loader has no quit hook, so nothing triggers a save at shutdown. Since this MonoBehaviour already owns the loading, I'm giving it Unity's OnApplicationQuit and having it call an OnQuit method on the current PlayerProfile instance. That keeps "save to the same place it came from" inside the profile instead of the loader guessing a destination. The alternative the code hints at, saving through the loader's own profile field, would miss a profile swapped in via Reload.

PlayerProfile.instance may be null, for example when login failed or the scene quits before a profile exists, so I use a null-conditional call. PlayerProfile still needs a static instance and an OnQuit method, which I have to add or check. A test should confirm that quitting with a profile present saves it once, and that quitting with none does not throw.